Several private members of EmailLinksPlacer, the helper that builds document links for outgoing emails, have misspelled names. The URL length limit constant is spelled "Lenght", and two format-string fields use "Fromat" where "Format" is meant. The typos make the code harder to search and read, and they sit next to correctly spelled fields such as goToLinkPartFormatPlain, which invites mistakes. The identifiers should be spelled correctly everywhere they are declared and used. The generated email text and HTML, and the URL length handling, must stay exactly as they are.

EmailLinksPlacer is a partial class with three misspelled private identifiers. MaxUrlLenght is a constant of 2048. goToLinkPartFromat holds the HTML cell with the "go to" link. singleDocumentSecuredLinkDownloadLinkPartFromatPlain holds the plain-text download line for secured links. All three behave correctly; only their spelling is wrong. The cost shows up in reading and searching. A search for "Format" misses two of the format fields. goToLinkPartFromat sits right beside goToLinkPartFormatPlain, so it is easy to reach for the wrong member.

In this file each name appears in a few places. MaxUrlLenght is used in the calculation of anotherIDsMaxCount: the URL limit minus the template overhead, divided by the per-id plus separator length. goToLinkPartFromat is assigned the HTML cell string during initialization. It is read when a document link has no version, where it is formatted with documentLinkInfo.Link. The plain download-part field is assigned its " - {0}&download=Y" string. It is read in the secured-link plain-row builder, but only when allowDownloadForSecuredLinks is set. I rename each declaration and every use to MaxUrlLength, goToLinkPartFormat and singleDocumentSecuredLinkDownloadLinkPartFormatPlain. No string literal, arithmetic or condition changes.

I considered leaving the old names as aliases, but these are private members of one class, so nothing outside it can depend on them. A plain rename is enough, and an alias would only keep the typo alive. The declarations live in another part of the partial class. They have to be renamed in the same step, or the build breaks. The compiler then catches any use I miss, since a stale private name will not resolve.

The main thing to watch is naming collisions. goToLinkPartFormatPlain already exists and stays unchanged, and goToLinkPartFormat must not collide with it. I also want to check for any other member or local already called MaxUrlLength or goToLinkPartFormat, so the rename does not shadow something. Reflection or serialization by field name is unlikely for private format strings, but a quick search for the old spellings in string literals across the project is cheap. Other misspellings of the same words elsewhere in the project probably deserve the same fix, so I'll grep for "Fromat" and "Lenght" project-wide.

For behaviour, the id-truncation path is worth checking. anotherIDsMaxCount decides whether documentIDs is returned whole, through the `documentIDs.Count() < anotherIDsMaxCount` check. It also decides whether allDocumentsWereIncluded stays true. After the rename the formula reads the same constant value, so the threshold cannot move. The unversioned-link branch and the secured plain-text branch should produce byte-identical output.

Tests should lock the output down rather than the names. For a versioned and an unversioned document link, the generated HTML should match the current strings. The unversioned link should carry the "&NB=N" go-to cell, and the versioned one should carry none. For a secured link in plain text, the output with allowDownloadForSecuredLinks on and off should match today's text. When on, it includes the "&download=Y" line and uses DownloadLink as the view target. When off, it has no download line and uses Link. Lists of ids sized just under and at the computed anotherIDsMaxCount should keep their current truncation results and allDocumentsWereIncluded values.